When I increase an ingredient's amount through the increase-amount dialog, the recipe's desired percentage comes out too high. The added amount's share is simply stacked on the old percentage, as if the existing liquid did not get diluted. The new percentage should reflect the real mix after the addition.

Right now IncreaseAmount_RecipeChanged finds the row whose CurrentRecipeEntry matches the updated entry. It then sets the desired percentage to RecipePercentage plus percentageValue. As I understand it, percentageValue from ModifyIncreaseAmountForm is the added amount's share of the new total volume, not of the old one. Once liquid is added, the ingredient already in the bottle is spread over a larger volume, so its share has to shrink by the factor 1 − percentageValue. Adding it unscaled overstates the result.

Take 3 ml added to 30 ml at 10%. The added part is 3/33, about 9.09%. The old 10% becomes 10% × 30/33. Together that is 18.18%, not 19.09%. So the fix is RecipePercentage × (1 − percentageValue) + percentageValue, and I'll document that worked example in the summary comment.

Edge cases: a percentageValue of 0 leaves the percentage unchanged, and 1 gives 100%. Both are sensible. The null-row early return stays as it is.

I should check that the form really reports the share of the new total, and that both values use the same fraction scale. A test should pin the 30 ml / 10% / +3 ml case to 18.18%.